The weather queueing decision, which picks between keeping things, cancelling the queued event or queuing a new one, sits among the visual recipe rules. It has nothing to do with visual recipes, and the Step type it returns is declared in another class. The tail of that rules class is also indented with spaces while the rest uses tabs. The decision should live beside the Step type it returns, with its behaviour unchanged. The visual rules class should hold only recipe concerns and use one consistent indentation.

Near its end, WeatherVisualRules holds Decide(hasNext, nextIsLook, currentIsLook, currentNamedLook). It returns Step.Keep when the queued event is a look. It also returns Keep when nothing is queued and the current look is named. It returns CancelNext when something is queued and the current event is already a look, and Queue in every other case. Step itself is declared in another class in CyriBex.World, so Decide is probably a member that landed in the wrong class, much like SetEnvironmentTime and its _terms field, which are moving into WeatherEnvironmentForecast in the same pass. The trailing members AllSourceNames, Planned and GameplayTypes use spaces while the body above uses tabs, which points to the same misplacement.

I move Decide as is, with its doc comment and inline explanation, into the class that declares Step, directly under the enum. There it can refer to Step without qualification. I don't rewrite the branch order: the checks depend on it. A queued look must win before the cancel test, and the named-look case must be tested before falling through to Queue. A light cleanup should not reshape that logic. In WeatherVisualRules I only re-indent AllSourceNames, Planned and GameplayTypes to tabs. Their contents, including the recipe loop, the ParseAdd filter that yields only the env, and both arrays, stay identical.

Every caller of WeatherVisualRules.Decide still needs a look and has to point to the new owner. Otherwise the build breaks. A test should pin the four outcomes through the new location. A queued look keeps even when the current event is a look. No queue with a named current look keeps. A queue with a current look cancels. Every other combination queues.